Every panel under EmployeesDataAssignment passes the same audit-type GUID to addSystemAudit as a raw string literal, copied into each call. This is fragile: a typo would quietly log a wrong type, and a change would mean editing every page. The audit type should be named once and referenced from every page.

Today each page calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument. That happens both when a panel is viewed and, on some panels, when attributes are saved. The key is the same everywhere, and a comment even says so: pages are told apart only by the four-language message text. A repeated literal like this cannot be checked by the compiler and says nothing about its meaning. I'll name it as oidSystemAuditTypeAction on Oids and have every call pass that instead, keeping the PT, EN, FR and ES messages, loggedIdUser and "Portal" as they are.

The constant must hold exactly the same GUID string, so audit rows stay identical. It needs to be reachable from this namespace. Whether Oids already exists or needs a using directive still needs a look. I'll search for any remaining copies of the literal in other pages. A check should confirm that audit entries written after the change carry the same type id as before.